When a worker writes its output polygons, any exception during serialization, the blob upload to the "gpcoutput" container, or queueing the task message is logged and that polygon is silently dropped. One transient storage error therefore loses a polygon's output, so the final result is incomplete and nothing downstream notices. Each polygon should instead be written reliably: if an attempt fails, it should be attempted again until it succeeds, so every base polygon (with its overlay polygons) still ends up in blob storage with a task message queued.

Right now the loop over basePoly clears readText, serializes the polygon and its non-empty overlay polygons with the '[' prefix, reads DataConnectionString, creates a new Guid blob name, uploads with BlobHelper.PutBlobText, adds the elapsed time to taskUploadingTime, and queues putTaskMessage on the thread pool. All of this except the clear and the serialization of the base polygon sits in one try block. The catch only calls Parser.logEntry, and then the foreach moves on, so a failed write is lost for good. Upload failures are probably transient, which makes dropping the data the wrong response.

I'll put the whole per-polygon body inside a loop guarded by a written flag, and set the flag only after the work item is queued. Each attempt has to rebuild readText from scratch. If I cleared it only once outside the loop, a partial append from a failed attempt would leave duplicated overlay text behind. Each attempt also gets a fresh Guid, so a half-written blob from an earlier try is never overwritten under the same name and never referenced by a message. The logging in the catch stays as it is, so each failure is still recorded. I'm choosing this over retrying only the PutBlobText call because overlay serialization or the config lookup can also throw, and the existing try, together with the clear and base serialization just before it, covers exactly the region I want to repeat.

The obvious edge case is a failure that never goes away, such as a bad overlay polygon that always throws or a missing setting. That would spin forever and flood the log. A retry cap or a delay would limit it, but the requirement is that nothing is dropped, so I'm leaving it unbounded for now and noting it. Also, taskUploadingTime only counts successful uploads, because a failed PutBlobText throws before the time is added. A test should have the upload fail once, then succeed, and check that exactly one blob and one message exist and that the content has no duplicated text.